Skin prices in the test game scene are too high for a player to earn in a short play session. Classic_1 costs 50, legendaries 150/300 and hats 100/200. They need lowering so skins are reachable quickly, and the purchase test has to keep checking the buy flow at the new price.

The test scene builds its skin tables through Skin(name, state, price). Classic_1 is locked at 50, so the purchase test seeds 60 consumables, taps Button Classic_1, and expects 10 left. I'm cutting prices across the board: Classic_1 to 5, legendaries to 40 and 80, hats to 10 and 20. With Classic_1 at 5, the test's current balance and expected remainder no longer match the price, so the test has to change along with it.

I'll seed 8 and expect 3. That keeps a nonzero remainder, which shows the exact price was deducted and not the whole balance. It also keeps the balance low enough that the old price would have been refused. The earlier part of the test, which checks that a tap with too little money plays PlayerCancel_Audio and leaves the skin locked, probably still holds, but its starting balance should be checked against the new price of 5. The test should go on confirming the unlock state and the shop unlock panel.